Entrust records built from a user's orders do not say whether an order is a Hong Kong Stock Connect order, meaning exchange type TH or YS. Anything downstream that treats HK orders differently, such as display, status handling or amount rules, has to recompute this itself or gets it wrong. Every entrust record should state this directly, and it should be the same at every place such records are created.

Today there are three places that build an entrust wrapper object: two in the query/refresh flow and one further down for a single entrust. Each copies FundAccount and AssetProp from User, and EntrustInfo, EntrustStatus and BusinessAmount from the entrust. None of them records whether the order belongs to a Hong Kong market. The only source of that fact is entrust.ExchangeType, compared against AssetEnum.EXCHANGE_TYPE_TH and AssetEnum.EXCHANGE_TYPE_YS. I'll set a boolean IsHKEntrust at all three construction sites from that same comparison, so consumers read a flag instead of inspecting ExchangeType themselves.

The property declaration on the wrapper type, and whatever reads it, live in other files that change alongside this one. Those need a check for consistent naming and default value. A helper that computes the flag would remove the triple duplication, but an inline expression keeps each initializer self-contained. A test should construct entrusts with exchange types TH, YS and some non-HK value through each path. It should assert the flag is true only for the first two. It should also confirm the existing fields are unchanged.